The report header parser checks each incoming date (Date1, Date2 and ParametrsDate1 to ParametrsDate3) with CheckDateIsRang. It then compares the result against a DateRangState member named OutOfRang. Elsewhere in the codebase, the "date is not acceptable" outcome of that check is being settled under one shared member name, and this file does not use it. The comparison needs to use that agreed name so the report compiles against the shared enum. The behaviour must stay as it is: a date is stored unless the range check rejects it.

Today each of the five date branches in the report parser calls cynevo.Setup.Utility.cynevoUtility.DateConvertor.CheckDateIsRang on the incoming string. If the result is not CL.General.DateRangState.OutOfRang, the branch stores the string into the matching _FakHead field (Date1str, Date2str, ParametrsDate1str and so on). It also converts that string with ReturnDate where the branch does so. The intent is plain: store the date unless the checker says it is unusable.

The problem is the name. Callers across the project spell that rejected state differently: OutOfRang here, and NotValied, OutRange, Error and NotInRang in other places. The enum is being brought to a single member, DateNotToRang, for that outcome. Alongside it come probably DateIsBeforPeriod and DateIsAfterPeriod for the before-period and after-period cases. Once that happens, OutOfRang probably no longer resolves. So every comparison in this file has to point at DateNotToRang. I am keeping the comparison as "not equal to" the rejected state and not switching to an allow-list of accepted states. The existing logic means that any state other than the rejected one, including the before-period and after-period results, still leads to the date being stored. Narrowing that would change behaviour in a rename.

Edge cases follow from the inequality. A date the checker flags as before or after the period still populates the header, as it does now. Only the rejected state leaves the field untouched, and nothing else is assigned in that case. The comment in the Date1 branch about parse-and-format rewriting the stored value stays as it is. I am not touching the conversion itself. I should still check the enum definition to confirm that DateNotToRang really is the member CheckDateIsRang returns for an unusable date. I also need to search for any remaining references to the old names in files I have not opened yet.

A test should feed each of the five fields with three inputs: a date CheckDateIsRang rejects, which leaves the field at its prior value; a valid in-period date, which is stored and converted; and a date the checker marks as outside the financial period but not rejected, which is still stored. That last case pins down that the rename does not quietly tighten acceptance.